The playback time controls refer to the hour-span selection modes by several sets of names. This file uses interval-style names such as HSMToQuarterHalfHour and HSMToHourlyOne. Other places use HourMode24, HSM_12_Hours, SixHours or Hour24. None of these matches one shared naming scheme, so the switch statements cannot build against a single enum. I want every consumer, including the hour-label header for the 1-, 2-, 4-, 6- and 8-hour spans, to refer to the modes by one consistent set of names. The labels each span shows must not change.

In this file, a switch on the selected HourSelectionMode fills the nine header text blocks, MHourIndex1Text through MHourIndex9Text, with time labels. The 1-hour span labels every 15 minutes and leaves columns 2, 4, 6 and 8 blank. The 2-hour span labels every 15 minutes. The 4-hour span labels every 30 minutes. The 6-hour span labels every 45 minutes. The 8-hour span labels each hour. The case labels, though, are named after the interval between labels, not the span: HSMToQuarterHalfHour, HSMToQuarterHour, HSMToHalfHour, HSMToLargeInterval and HSMToHourlyOne. Other consumers name the same concept differently again, with HourMode6, HSM_6_Hours, SixHours and Hour24. That makes it hard to see that these are all one enum, and any file whose names disagree with the enum's actual members will not build.

The fix is to settle on one naming scheme keyed by span length: Hour1Mode, Hour2Mode, Hour3Mode, Hour4Mode, Hour6Mode, Hour8Mode, Hour12Mode and Hour24Mode. Span-based names read naturally in every consumer. One maps a mode to a block count, one to a max number and return date, and this one to label text. Interval-based names would only suit this header view, and would be misleading in the code that divides the day into 24, 12 or 6 blocks.

I must map each case to the right span, not the right position. The comments pin this down. The "one-hour span" case becomes Hour1Mode, "two-hour" becomes Hour2Mode, "four-hour" becomes Hour4Mode, "six-hour" becomes Hour6Mode and "eight-hour" becomes Hour8Mode. The branch bodies stay exactly as they are. There is no Hour3Mode, Hour12Mode or Hour24Mode case in this part of the switch. I should check whether the rest of the switch covers them, or whether a default branch handles them, so that nothing silently leaves stale labels.

The same rename has to land wherever the enum is used. That includes the window helper that maps modes to nMaxNumber and nReturnDate, the controller that maps modes to nBlockSetting, the view model's default _nPlaybackTimeSlideMode (SixHours becomes Hour6Mode), and the DIY time slider's _n24HourShowMode constant. Three of those files, all but the DIY time slider, also tidy their using directives. I should confirm that HourSelectionMode still resolves in each one after the EvraVia.Enums and CyvaRia.Enums imports are dropped. The related TimeSliderColorStyle member renames are in the same sweep, and I need to check that those members exist too.

A test should select each mode with a known begin hour, for example 10, and assert all nine header texts. In 1-hour mode, columns 2, 4, 6 and 8 should be empty. In 2-hour mode the labels should run from 10:00 to the end label. The 6-hour mode should follow the 45-minute progression. A second test should confirm the view model still defaults to the 6-hour span.